Indexed draws of line lists come out wrong on the OpenGL ES adapter. The graphics adapter always asks GL for three indices per primitive, so a line list of N segments is drawn with 3N indices instead of 2N. That reads past the intended range of the index buffer and draws extra, wrong segments. Line-list geometry such as debug lines and wireframes should draw exactly the segments it was given, while triangle drawing stays as it is.

Both indexed draw paths in the adapter bind the vertex array object and the index buffer, then call GL20.DrawElements with the mode from GLHelpers.PrimitiveDrawMode(primitiveType) and an element count of primitiveCount * 3, using 16-bit indices. The comment on the first path admits the count assumes triangle lists. The draw mode already follows primitiveType, so a LineList call gets the right GL mode and the wrong count. GL then consumes one and a half times the intended indices, which runs past the caller's segments into whatever the buffer holds next.

The narrowest fix is to pick the per-primitive multiplier from the primitive type: 2 for PrimitiveType.LineList and 3 otherwise, in both overloads, and to reword the comment. A helper that maps every primitive type to its count would be cleaner, but strip types need a count+1 or count+2 formula rather than a multiplier. Those types probably still need a look, since the "otherwise 3" fallback leaves them on the triangle-list count. The unsigned-short index type and the unbind of the VAO stay as they are. A test should pin down that a LineList draw of N primitives sends 2N indices to DrawElements, and that a TriangleList draw still sends 3N.